The project no longer compiles: two places that build item icons ask for picture kinds that don't exist, such as Host, Item, NotActiveVersion and Normal. An icon can only show the square icon, its small version or the big preview. Those callers should pick from these three so icons render again. The type should also be defined once, outside the icon component.

Right now the icon component's file declares IconType with three members: Icon, IconMini and Preview. The popup-style caller picks Host or Item depending on _usePreview. The orb caller picks NotActiveVersion for an orb that fails IsValidated() and Normal otherwise. None of these names exist on the enum, so both lines fail to compile. I could add those names to the enum, but that would invent picture kinds the icon cannot actually load. So I map the callers onto the real ones. The preview case becomes Preview and the default becomes Icon. The inactive orb becomes IconMini, which is my closest reading of that intent and worth checking on screen.

I also want the enum out of this component file so other code can use it on its own. The declaration probably moves to its own file in the same namespace. I need to make sure exactly one definition remains, or the namespace gets a duplicate type error. Other callers still need a look for any stale member names. A check should confirm the build succeeds. It should also confirm that _usePreview yields the preview picture and that an unvalidated orb shows the mini icon.